The Excel export on the area-change management page has headers that do not match its data. They look copied from another table: there are fewer of them than exported fields, and they describe unrelated columns. Each exported column should carry a heading that matches its value.

pDefault.sExcelValue lists sixteen fields: iID, sUserID, sUserName, the sSky* department, major and class ids, the two origin fields, state, sex, ethnicity, sCAType, the workflow date and instance, sDNote and sPic. pDefault.sExcelTitle does not line up with them. It describes other fields, such as "TB_SEnterBasic!DAddress" and admissions notices. It also joins the first two labels with a full-width comma (，), so if titles are split on the ASCII comma, which is probably how they pair with sExcelValue, it yields only twelve entries for sixteen values.

I'll rewrite the title string as sixteen ASCII-comma-separated labels, one per sExcelValue entry and in the same order. I'll leave sExcelValue unchanged, since those are the real model fields. The origin appears twice (sSShengyuandi and sShengyuandi), so two headings will both say 生源地; that is acceptable but still needs a look. A test should export a row and check that header count equals value count and that each heading sits over the intended field.